The test that opens business OR3003 expects its operation status field, txtoperationstatus_cnname, to read "已签出". The status name the system shows for this checked-out business is "签出". The assertion should match the name the system really shows, so the test checks real behaviour.

The test loads OR3003 into a form. It then checks several UserTextBox fields: shipper code "OR3003", service code "SF3003GB", the country, the channel code "SFECO", the city "London" and the operation status. For the status it expects "已签出", but the status name this business gets is probably "签出". The fix is to change only that expected string. I leave the other assertions as they are, because the other values for OR3003 stay the same.

Another test file is getting a new test that ticks OR3003 and tries to check it out again. That test expects the message "没有需要保存的数据！". So this fixture should describe OR3003 as already checked out under the status name "签出". I still need to check that the seed data or status lookup uses exactly "签出", so the two tests agree. The assertion should compare the whole text exactly, not just part of it, so a wrong status name still makes the test fail.